In the launcher view model's constructor, the handlers for the update-available, update-started and update-completed messages each repeat the same three-step reset. They set whether an update is required, clear the error flag and null out the error message. The duplication makes the constructor noisy, and the three copies can easily drift apart if one is edited later. I want that shared state handling written once, so that every event reports the same reset behaviour and the subscription list reads clearly. Observable behaviour must stay exactly the same.

Right now the constructor subscribes to several `UpdateGameViewModel` events through `MessagingCenter`. Three of them use multi-line lambdas with nearly identical bodies. UpdateAvailable and UpdateStarted set `UpdateRequired = true`, set `UpdateError = false` and clear `UpdateErrorMessage`. UpdateCompleted does the same except that it sets `UpdateRequired = false`. UpdatePaused only sets `UpdateRequired = true` and leaves any error state alone. The UpdateError handler sets the error flag and message.

I'll pull the shared body into a private method on the view model that takes the required flag as a bool. The three handlers then become one-line lambdas calling it with true or false. The bool parameter is worth having over two separate methods, because "required" versus "not required" is the only difference. UpdatePaused must not go through the helper, since today it leaves `UpdateError` and `UpdateErrorMessage` untouched. Routing it there would silently wipe an error shown during a pause. The UpdateError handler stays separate for the same reason: it sets the error rather than clearing it. I also keep the order of the assignments, flag first and then error state, so property-change notifications still fire in the same sequence.

Nothing outside this class should need to change. A test should send each of the update messages and check the resulting values of `UpdateRequired`, `UpdateError` and `UpdateErrorMessage`. In particular, it should confirm that a pause after an error keeps the error. It should also confirm that completion clears both the required flag and the error.